The AlvoTra type model is spread over several files, and each one declares the class as plain sealed, so they cannot build as one class. Some writer cases also use enum member names that no longer match the current E_PROTO_RESULT names. Codes 13003 and 15012 should be written with the right names, and the class should compile as a whole.

Each file that adds Write or Read methods to AlvoTra declares it as public sealed class deriving from TypeModel. Two full declarations of the same class do not compile together. The fix is to mark every declaration sealed partial so that these per-message files can combine into one model. Folding them into a single file would be a much larger change. The files that read results are getting the same keyword, and their mappings are being renamed to match the current enum.

In this writer, the case that emits 13003 names E_PROTO_RESULT_OVER_LIMIT, and the case that emits 15012 names E_PROTO_RESULT_QUEST_NOT_ACCEPTED. The reader in another file maps 13003 to MarenaAlreadyFighting, so the writer should use that same member for 13003. For 15012 the writer should use MminiRaidAlreadyFetchedHurdleReward. The numeric values written stay the same, and only the enum member each case matches on changes. The remaining cases in this switch still need a check against the enum, because other stale names would break the build the same way. A test should round-trip a ResGuildBanish carrying each of these two results and confirm that 13003 and 15012 are written and then read back to the same members.